When a hard button is mapped to a device command, the customization view shows the command name followed by the owning device's name in parentheses, for both short press and long press. The device lookup there passes the device id value straight to the account's lookup. It should convert that value to the numeric id the lookup expects, so mapped buttons keep their display text with the device name.

In the handler that builds ButtonShortPressDisplayText and ButtonLongPressDisplayText, I take the DeviceId from the ButtonCommandAction. I then call GlobalState.Account.GetDeviceById(deviceId.Value) and append " (" + device.Name + ")" to the action's Value. The new mode-and-title code walks m_Activity.ParticipatingDeviceIds as long values and feeds them to the same GetDeviceById. So the lookup is keyed by a 64-bit number, and DeviceId.Value probably no longer hands over a long directly. I wrap it in Convert.ToInt64 at both call sites. That leaves the DeviceId type and the account lookup alone. The other option, an overload of GetDeviceById that takes a DeviceId, touches shared account code for two call sites, so I stay local.

The edge cases need a look. Convert.ToInt64 throws if Value is a string that does not parse, and returns 0 for null, so a missing id probably yields a null device. The following device.Name dereference then throws, as it already would for an unknown id. I do not add a guard here. A test should map one command to a short press and another to a long press on known devices, and check that each display text is the command value followed by the correct device name in parentheses.